On the "Kreditspiegel" options page, the credit-line calculator that sits beside the line does not work like the rest of the page. Its weights are neither loaded from the document nor saved back to it. Its labels also drift away from their boxes.

The page also has two boxes for the overdraft threshold. A value typed into the one beside the line is lost, because the page's own box, left untouched, writes its old value back.

Wanted: the calculator computes from the first plan year and stores its weights in the document. Either threshold box can be used, and both end up showing the same value.

Today `OnLoad` calls `SetDP` with `null` as the credit-line argument. The comment says this is because the calculator has "its own page". So the calculator embedded here gets no `Kreditrahmen`, and it has nothing to read weights from or write them to. I want to pass `doc.Get(teldarel.KRahmen.KR.Kreditrahmen)` instead, so the weights land in the document's TELDAREL credit-line data. The code that shows the calculator also needs to push that data into the form (`CreateTransferer(kr).DataToForm()`). I also need to give the calculator's labels a `Top | Left` anchor so they stay level with their boxes.

The threshold problem comes from there being two `MaxLimi` boxes: one inside FormLiquiditaetsParameter and this page's own box. Our `Validated` handler writes whatever text it holds, whether or not anyone typed in it. So when `ValidateChildren` runs, the stale value can overwrite what the user entered in the other box.

I could drop one of the boxes, but I'd rather keep both and make ours write only when `Modified` is set. Ours should then follow the parameter object by listening to `PropertyChanged` for "MaxLimi", assuming `m_param` raises that event for the property, as it probably does. Setting `Text` from code should leave `Modified` false, so the refresh won't trigger a write-back. Since `m_param` may outlive the page, I unsubscribe in `Disposed`.

A test should fill the plan year with 10,000 movables and 20,000 receivables, enter 50 and 25 as weights, and expect 10,000 in the calculator's sum. It should check that the movables label sits within a few pixels above its box. It should type 9 only into the other threshold box and confirm that ours then shows "9,00". Finally, after OK, the stored `mobileSA` weight should be 0.5 and `MaxLimi` should be 9.